In GameScr, the two handlers that seat another player on furniture each build a PointMove held in a local with a numbered, meaningless name (pointMove2, pointMove3). That makes it hard to tell which branch queues the item-seat move and which queues the chair-seat move. I want these locals to have names that say what they are, with behaviour left exactly as it is.

Both branches run only when the avatar is not Canvas.avatar. Each creates a PointMove, copies chairObj.action, angle and posExactly into it, and appends it to avatar.listMove. The first branch also sets parent to transform. The second does not, and afterwards it also sets avatar.action. The locals are called pointMove2 and pointMove3. The suffixes say nothing about what the move is for, so you have to read the surrounding code to tell the two seating paths apart. The first branch is the one that attaches to a parent transform, so I'll call it itemSeatMove. The second seats the avatar on a plain chair, so I'll call it chairSeatMove.

This is only a rename of locals inside their own blocks. No fields, order of assignments or calls change, and the scopes do not overlap, so there is no risk of shadowing. Nothing outside these blocks refers to the names, so no other file needs touching. I am deliberately not merging the two branches into a shared helper, because they really do differ in parent and avatar.action, and that belongs in a separate refactor. A test only needs to confirm that seating a remote avatar still queues the same PointMove values and still sets IDChair and indexChair as before.